Saving DPR entries can fail without the user ever knowing. If the upload for the phase and day does not succeed, or any exception occurs during the save and the restore of failed rows, nothing is shown. Users then believe their entries were saved. The save should tell the user plainly when it fails.

Right now the save routine calls MultiTasks.UL_Day_Phase with the rows that passed for gCur.PhID1 and the chosen day, then discards what it returns. After that it refills the sheet through xPopSPSHDay. The whole block is wrapped in an empty catch. So a failed upload, or any exception thrown while refilling the sheet or writing failed rows back, just disappears. The finally block still calls EndUpdate, so the sheet stays usable, but nobody is told. Although UL_Day_Phase is not used here inside an if, it probably returns a bool to signal success.

I'll check that result and show an error MessageBox when it is false. I'll also make the catch take the exception and show its message, and leave the finally untouched. A false return still lets the flow continue into the refill and the write-back of failed rows. That is acceptable because the failed rows are put back either way.

Tests should cover three cases. A false return from the upload brings up exactly one error dialog. An exception brings up a dialog that includes ex.Message. EndUpdate still runs in both.